The default ports for the control channel, update channel and instrument web server are written as bare numbers (4000, 5000, 8180) in more than one place. When the init file has no usable value, the fallbacks must always match the defaults used elsewhere. Changing a default should mean editing it once.

Today the init-file reader in Win.RemoteHMI parses each port line inside its own try. When a line is missing or fails to parse, it falls back to literal values: controlPort to 4000, updatePort to 5000, httpPort to 8180. The MelsaRa side sets HTTPPort, ControlPort and UpdatePort from the same three literals, and a comment there lists the numbers a third time. Nothing ties these copies together, so if one moves, the reader falls back to a port the other component no longer uses. I plan to point both places at shared named values in Constants: PROXY_CONTROL_CHANNEL_PORTNUMBER, PROXY_UPDATE_CHANNEL_PORTNUMBER and INSTRUMENT_HTTP_PORT. That is better than copying literals again or adding another local default.

The parse-and-fallback shape stays as it is. The id fallback of -1 and the instrumentUseURL fallback of false are not ports, so I leave them alone. I still need to confirm that Constants is reachable from both namespaces and that its values are 4000, 5000 and 8180, so behaviour does not change. The MelsaRa comment repeats the numbers and can drift, so it probably needs updating or trimming. A test should feed a truncated or malformed init file and check that each port equals its constant.